Clean up the PrestaShop product code. It has leftover clutter: locals that are assigned and never read, objects created and thrown away, and an error check whose branches both return the same value. This noise hides intent and causes unused-variable warnings. Behaviour must stay exactly the same.

The NonQuery wrapper stores the result of Kernel.PHPMySQL.NonQuery(SqlQuery) in a local. It then checks OTXML_StatusQuery against StatusQuery.Error, but both branches return data, so the check does nothing. Returning the call directly keeps the same result, and the surrounding try/catch still handles exceptions. In AddNewProduct, dt is first set to a new XMLWEBRequestMySQL and then immediately overwritten by the product_insert query. That first object is wasted, so I declare dt straight from the Query call. The rest of the method probably reads dt afterwards, so the variable itself stays.

The same cleanup applies elsewhere. In the image code, the local t is never used, so the query runs as a bare statement. In the form code, the result of TAX.LoadTax() is never read, because the code uses the static TAX.Tax. An unused PRODUCT pr also goes. I keep the Query, NonQuery and LoadTax calls, since each may have side effects. A test should confirm that NonQuery still returns the error result unchanged and that product insertion works as before.